The save-me and death tests currently kill the player by running into a crate that the test itself spawns on the obstacle layer, just ahead of the runner. That is not how a player dies in the real game. The tests should die on the level's own obstacle tile instead: its barrier across the middle lane. The level's item spawners and zombies on that tile should lay nothing, so that only the barrier matters. The checkpoint-shop test still needs the plain straight tiles for its turn. The shared crate helper should go, with the other suites moving to real obstacles too.

Today Start puts only the "StraightLong" and "AfterVan" zones on the track and neutralises the "straight" pattern's item spawners. RunIntoObstacle then places a crate 8 units ahead across the lane and waits a fixed 3 seconds before asserting Dead and returning the "_saveMePanel" HUD. The crate comes from a shared Crate helper that the other suite also uses, for its side near-miss test. That suite is moving to the obstacle tile's barrier, so the helper can be deleted, and these tests should die the same way.

I plan to have Start put "Obstacles" on the track by default. On the "obstacles" pattern it will lay no items (CombatRig.Lays) and drop no zombies (CombatRig.Drops with E_ZombieItemType.None), so only the barrier can end the run. The barrier sits across the middle lane, so the runner just has to keep going straight. I also considered hand-placing a collider at that tile. That would bring back the synthetic obstacle I am trying to drop. Where the obstacle tile falls depends on the track and on running speed, so a fixed wait no longer works. Instead, RunIntoObstacle polls in 0.25 s steps, at most 60 times, while the state is still Run, then waits 2.5 s for the save-me panel to show. The bound keeps a broken track from hanging the test. The Dead assertion still catches a run that never died.

The checkpoint-shop test counts on the straight tiles to reach the van and the turn. It gets a `straight` flag that restores the old zones. The test should pin down that a plain middle-lane run reaches Dead through the tile's barrier, and that the save-me panel then appears. Other callers of Start also probably need a look to confirm they still behave on obstacle tiles.